File permission checks misbehave in three ways. A user with no rights row for a protected file hits an error instead of simply getting no rights. A user counts as an author whenever their ID appears as a substring of someone else's ID. Deleting a folder can report success even though a sub-folder failed to empty. Each should behave correctly.

The power lookup filters the `filedirpower` table with `Select` and then tests the result against null. `Select` returns an empty array, never null, so a user without a row goes straight into indexing `drPower[0]` and throws. I will test `drPower.Length` and return the `power` array in every case. That array is probably initialised to all false, which fits the rule "no row means no rights". Callers that still compare the result with null will need a look. The author check uses `Contains` on the author field in column 10. That field is '*'-separated, so a short UKSN can match inside a longer one. Splitting on '*' and requiring an exact element match fixes this, and the other forms that test column 10 or `dirAuthor` need the same fix.

In `DeleteFolder`, the recursive result is assigned to `info`, and a later sibling can overwrite it, so a failed sub-folder gets lost. Returning as soon as `info` is non-empty keeps the parent intact. Tests should cover a missing power row returning all false, a UKSN that is a prefix of another author's ID not matching, and a locked nested file stopping the delete with its message.